In the touch hit-testing code of the QUARENEXTouchMonoBehaviour base class, the raycast result variables have unclear names: `hd` for the 2D hit and `_hitInfo`, styled like a field, for a local 3D hit. This makes the routine harder to read and maintain. The names should say plainly what each variable holds, and behaviour must not change.

The routine turns a screen point into world space and casts a 2D ray with Physics2D.Raycast along the camera's forward direction. It also casts a 3D ray from Camera.main.ScreenPointToRay, reaching 1000 units. Each collider it hits goes into collidingObjects, and duplicates are removed afterwards. The logic is fine. The trouble is that `hd` says nothing, and `_hitInfo` uses an underscore prefix that usually marks a field, so a reader may think it is shared state. I'm renaming them to `hit2D` and `hit` so the 2D and 3D results are clearly paired.

This is purely a rename inside one method. Both variables are locals, so nothing outside needs to change, though I'll search the rest of the class to make sure no other method declares something with the new names in a way that could confuse. I'm keeping the `out` declaration style instead of switching to an inline `out var`, so the change stays minimal. An existing touch test should pass unchanged. It should check that an object with both 2D and 3D hits is reported once.